When the splash finds a newer system version, it starts downloading the update files but does not wait for that download to finish. The rest of the update flow can move ahead before the files have arrived, and download errors never reach the code that started it. The update should finish, or fail visibly, before the splash goes on, so that it can be trusted.

Right now `BaixaArquivoPortal` is an `Async Sub`. In the update branch, the caller first awaits `EnviaWsAsync` to get the file list. It then calls `BaixaArquivoPortal` with the `DS_RETORNO` tag and the version number, but it cannot await that call. Control returns at the sub's first internal await, and the caller's flow keeps going while the download is still running. Whatever comes next, probably closing the splash or relaunching the system, can race the download. On top of that, an exception in an `Async Sub` goes to the synchronization context instead of the caller. The only feedback left is the "Erro ao atualizar sistema." line in `Aviso`.

The fix is to make it an `Async Function` returning `Task` and `Await` it at the call site. Its body and its `Aviso` messages stay the same. I'm not wrapping it in a fire-and-forget task or adding some completion flag, because awaiting a Task is the direct fix and keeps ordering simple. Any other callers of `BaixaArquivoPortal` still need a look, since they should await it too. A test should run the form end to end against a portal that offers an update, and assert that the downloaded file is in place by the time the splash closes itself.